Some local variables in the DICOM structured-report building code have names that say nothing about what they hold. Examples are `touchstone` for the history container and `cformal` or `nreading` elsewhere. Readers have to trace each one back to learn its role. Rename them to describe their contents, with no change in behaviour.

In the history section, `sr.BuildHistory(text)` returns a `CNodeContainer`, and the code stores it in a local called `touchstone`. When there is a primary indication or there are questions, the "questions" container is added to it as a child. The name `touchstone` gives no hint that this is the history node, so I'll rename it `historyNode`. The same kind of cleanup belongs in the sibling code: `cformal` becomes `locationEntry` for the body-map coded entry, and `nreading` becomes `readingNode` for the per-site reading container.

This is a pure rename of locals. Every use sits inside the same method, so no signatures, outputs or relationship types change. I still need to catch every reference in each scope, or the build breaks. I should also check that `historyNode` doesn't clash with another local nearby. No new test is needed. Existing structured-report output tests should produce identical trees, which confirms the behaviour is unchanged.